UI click sounds are played by passing bare numeric IDs: 51 for ordinary button taps and 52 for closing or declining. These magic numbers are scattered across many panels, including the hero star-stone view, and nothing at the call site says what sound they mean. That makes them easy to mistype and hard to find if a sound ID ever changes. Each UI click sound should be referred to by a readable name, with every current sound left the same.

In this hero panel, several handlers call SoundPlay.Instance.PlayEffectByID with a literal. OnPropertyInfoClicked, OnGuideClicked and the handler that opens the enhance panel pass 51. The stone-removal handler that builds reqDownStone, and OnAcquireStoneClicked, pass 52. The same two numbers show up in guild, shop, activity, tournament and settings panels. In most of them, 51 goes with confirm or normal actions and 52 with close, cancel or decline, but one guild handler plays 52 alongside an alert when it refuses to go on. The trouble is readability and keeping them consistent, not wrong behaviour.

I'll use the named constants SoundKey.UI_NORMAL_BUTTON for 51 and SoundKey.UI_CLOSE for 52. Their values have to equal the old literals, and the type they live in must be one that PlayEffectByID accepts without a cast. I still need to check the SoundKey definition for that. I prefer constants to a new wrapper such as PlayClick or PlayClose. A wrapper would change every call shape and hide which ID plays, while constants leave each call site and PlayEffectByID's signature as they are. The remove and acquire handlers keep playing 52 here, now spelled UI_CLOSE. I'm keeping their audio as it is rather than judging whether the name suits them.

The replacement is purely textual across many files. I should grep for any remaining PlayEffectByID(51) or (52) so the cleanup is complete. The only real check is that each call resolves to the same numeric ID as before. A small assertion that UI_NORMAL_BUTTON equals 51 and UI_CLOSE equals 52 would pin that down and catch anyone later renumbering the constants by accident.